Parsing the property XML rules gives the wrong results in several ways. Each property's category set also carries the categories of every property parsed before it. A category with no pvalue but with BIMQ text is not classified when it is first seen. A property with no value type, or an availability item with neither BIMQ nor pvalue, makes parsing throw. Category names that cannot be parsed turn into a default category. The wanted result is that each property keeps only its own valid categories, classifications follow the XML, and incomplete entries still load. This matters because wrong categories end up bound to parameters in the project.

In `Xml` a single `categories` list is declared outside the loop over properties and is never cleared. Each property's set therefore grows with the categories of every earlier property. The enum parse result is thrown away, so an unknown name adds the default `BuiltInCategory`. When a category is first seen, it is classified only if it has a `pvalue` attribute; BIMQ text is used as a fallback only in `BuildClassification`, and there a null `bimq` with no pvalue throws. Any property other than ClassificationCode that has no `ValueDescriptor` throws on `ToLower`.

The fix is local. I create the list per property and add a category only when `Enum.TryParse` succeeds. I skip the value-type conversion whenever `ValueDescriptor` is null, so that property is treated like ClassificationCode. I add an `else if (typeNode is not null)` branch that hands a first-seen category without a pvalue to `BuildClassification`. Inside that method I guard the BIMQ branch with `bimq is not null`, so a category with neither pvalue nor BIMQ simply stays unclassified. Reusing `BuildClassification` keeps a single path for the pvalue-or-BIMQ logic, so I don't need a second copy inline. The existing code that updates a classification already recorded also reads `bimq.InnerText`, so it needs the same null check.

The same leak of categories from other classifications happens in parameter binding: each parameter gets every classification's categories there too. That loop should filter by `parameterModel.Classifications` and drop names that fail to parse. I also check the multi-element filtering in `BuildListParameter`, which ignores the row's own classifications. Showing the exception message in `CreateSharedParameter` instead of swallowing it would make failures to create a definition visible.

For tests, the existing rules test should assert that "Phase Created" carries only Walls, and that the classification names exactly equal Doors, Floors and Walls rather than only a superset. A new test should use Width, first seen with BIMQ "Slabs" on OST_Floors and then with a bare OST_Walls item. It should check that exactly one classification (OST_Floors → Slabs) exists and that ListCategories keeps both categories without throwing.